The data-mapping code in peltaNor.Basic and its sibling namespaces writes `System.Data.DataRow` and `System.Data.DataTable` as plain names. If any enclosing or sibling namespace holds something called `System`, these references stop compiling or resolve to the wrong place. They should always mean the framework types, wherever the code sits, with no change in behaviour.

Right now `Department.FromDataRow` and `FromDataTable` take `System.Data.DataRow` and `System.Data.DataTable`. C# looks up the first part, `System`, from the innermost namespace outward. So a namespace or type named `System` anywhere under peltaNor, evriNo or branoNo would probably capture the lookup before the global one is reached. That breaks these signatures, the `using System...` directives placed inside the evriNo.Basic namespace block, and calls like `System.DateTime.Now` or `System.Windows.Forms.MessageBox`. I could rename whatever clashes or move the usings to file level. Prefixing with `global::` is cheaper, though, and it holds no matter what gets added later.

I am only changing how the names resolve. Bodies and return behaviour stay as they are: Department and Currency still return null for a null or empty table, while BalanceTmp returns an empty array. Every file that uses a plain `System.` prefix inside these namespaces has to get the same treatment, the usings inside namespace blocks included. To verify, the project should build cleanly, and the existing mapping tests should still show the same null-or-empty results as before.